HostedServiceTests keeps its own copy of the code that inserts a row through a raw SQL connection and returns the new identity. ServiceJobsFixture already does the same thing for its own catalog. The two copies can drift apart. The hosted-service tests should use the fixture's insert logic, aimed at the hosted service's catalog, so there is one place to maintain.

Today `InsertRow` in HostedServiceTests opens its own `SqlConnection` to the hosted service's catalog with `Pooling=false`. It builds `@p0…@pN` parameter names and runs the INSERT followed by `SELECT CAST(SCOPE_IDENTITY() AS INT)`. It returns 0 when the result is Nothing or DBNull. That is line for line what `ServiceJobsFixture.Insert` does through `Sql`. The fixture's version, though, is an instance method bound to its own `ConnectionString`, so the test can't reuse it for a different catalog.

I'll give the fixture shared variants that take a connection string, `SqlOn` and `InsertOn`. The instance methods `Sql` and `Insert` will delegate to them, so existing callers behave the same. `SqlOn` appends `;Pooling=false` itself, so the test should pass its connection string without that suffix, or the option would appear twice. With that, `InsertRow` becomes a single call. The `System.Data.SqlClient` import in the test file probably isn't needed after this, but I should check it isn't used elsewhere in that partial class. Tests need to show that `InsertRow` still returns the identity on tables that have one and 0 on tables without one, and that fixture-based tests are unaffected.